Several identifiers in the crash handling, animation scaling and camera intro code are misspelled. They include the crash timer, the rewind progress value, the saved camera rotation in the shake, the animation's elapsed time, and the shared constant holding the camera start positions ("STATRT"). The typos make the code harder to read and search, and the public constant's spelling spreads into every caller, including tests. Please correct the spellings throughout so the names read as intended. Gameplay, camera movement and animation behaviour must not change in any way.

The crash handler keeps a single timer field, elaspedTimeSincePostionStore. It does two jobs. While the car drives normally, it counts the gap between stored ring-buffer samples and resets once it passes 0.01 s. While crashed, it measures crash time: the rewind runs between TimeForAnimation and 3.5 s, and UnCrashCar is called once it exceeds 4.0 s. Beside it sits TimeScalingForRervse, the lerp progress for each rewind step. That value rises by Time.deltaTime / 0.010f, and the step advances once it reaches 0.9. The Shake coroutine captures oringinalCamRot, uses it to build a jittered quaternion, and restores it at the end. None of these spellings change what the code does, but the names are hard to read and make searching for "elapsed" or "original" miss these uses.

The same misspelling appears in the animation handler as ElaspedTime, which drives the Destroy check against TimeToRun and the curve sampling. The shared constants class has CAMERA_POSITIONS_STATRT, which the camera effect test reads to compute its halfway lerp point. I want the spelling consistent in every file, so I am fixing all of them together rather than only the crash handler.

I will rename each identifier in place and keep its type, initial value, access level and every expression that uses it. Adding a correctly spelled alias and leaving the old name behind would keep the typo alive and double the surface. Splitting the crash handler's timer into two fields, one per job, would be a real refactor. That changes the reset points in CrashCar and UnCrashCar and risks shifting the crash timings, which is not what this task is about. The comment in Update already explains the field's double duty, so a plain rename is enough.

Scope matters for safety. The crash handler fields, TimeScalingForRervse, the local oringinalCamRot and the animation handler's ElaspedTime are all private or local. The compiler will catch any missed reference inside each class. They carry no SerializeField attribute, so Unity probably stores no serialized data under those names in scenes or prefabs, though I will check the asset files to be sure. The timer must be renamed at every use, including the zeroing in CrashCar and UnCrashCar. A missed site would fail to compile rather than quietly change behaviour, so leftovers cannot hide.

The risky one is CAMERA_POSITIONS_STATRT. It is public static readonly, so any script or test that reads it breaks when it is renamed. I will update CameraEffectTests and then search the whole project for the old spelling, since other camera or intro scripts probably index into it. It is a code constant rather than serialized data, so there is nothing to migrate in assets. A text search should also cover string-based lookups or editor scripts, in case anything refers to these names by reflection. I don't expect any, but it needs a look.

Behaviour should stay identical, so the tests pin down sameness rather than anything new. The project must compile with no reference to the old names left. The existing camera effect test must still pass with the renamed constant, so the intro camera is still within 0.5 units of the expected lerp at 1.5 s. If the crash handler has coverage, it should show the same timings as before: shake first, rewind between TimeForAnimation and 3.5 s, and control handed back after 4 s. It should also show the camera rotation restored after Shake ends.